The VIP-access lookup in ChooseChapter_Listen keeps the looked-up property value in a local called `num`, which says nothing about what it holds. It should read as the VIP property value, with behaviour unchanged, in the same way as the matching lookups in Elite_Listen and CityMain_Listen.

The method opens the local config db and logs an error if that fails. It queries for a row matching a VIP level and property type, and returns the "propertyvalue" column if `getLocalItem` succeeds, the item is non-null and `read()` returns true. Otherwise it returns 0. The result sits in `num`, and I'm renaming it to `propertyValue` to match what the query returns. The same method in Elite_Listen and CityMain_Listen gets the same rename.

While I'm here, the `(int)0` default passed to `getByColumnName` is a redundant cast, so a plain `0` is enough. Elite_Listen already passes 0 this way. The generic overload should still resolve to int.

There is an early return when no row is read, so `item.close()` only runs on the success path. The comment says so, and I'm leaving that flow as it is. This is a rename plus a redundant-cast removal, so no new test is needed. Existing behaviour, 0 for a missing row and the stored value otherwise, stays the same.